GAlarm's alarm-history and event code calls members that do not exist under the names it uses, so it does not build. The CSV export also has two problems. Its header row does not show the column titles users see in the grid. Falling back to the current events list does not produce exportable rows. Alarm and event filtering and CSV export should build and behave consistently.

Both the history path and the events path currently pass their results through filterHistAlarmsViewAlarms. The only difference is the boolean: true for alarms, false for events. The shared filter in GAlarm is called FilterItems, so both calls should use that name with the same arguments. The history merge step before it, gated by GroupHistAlarms, stays as it is.

In the CSV export, a null alarms argument falls back to alarmEvents?.ToArray(). That array probably does not match the exportable element type that alarms needs. I will keep only the IExportToCsv items with OfType. The sibling export does the same. Unlike the Cast used in the merged export elsewhere, OfType does not throw. It silently drops non-exportable items, so an export can come out shorter than the visible list. I accept that here.

The header row currently joins Item.ToString() for each configured column. That probably prints an internal value rather than the column title. I will use Header instead, which matches the sibling export. In that other export, rows look up values by RealPath, not by the display title. I still need to check that this file's row-writing code is keyed the same way, so the data columns line up with the header.

A test should check three things. The header is the configured Headers joined by the separator, with the localized state title appended only when exportToCsv is set. A null argument with non-exportable events in the list exports without error. Alarms are filtered with true and events with false.